When a battle ends, not every unit on the losing side dies. After a win, some camp B monsters stay alive and active under the victory dialog, and after a defeat some camp A soldiers survive. Every living unit on the losing side should be killed when the result shows.

On victory, the end-of-battle handler walks `gameManager.listCampB` forwards by index and calls `Dead()` on each `MonsterController` that is not already `isDead`. On defeat it does the same with `listCampA` and `SoldierController`. Calling `Dead()` probably removes the unit from its camp list, though I still need to check where that happens. If it does, the next unit shifts into slot `i`, the loop moves to `i + 1`, and that unit is skipped. Roughly every other unit is left alive.

I'll walk both lists from `Count - 1` down to 0. A removal at `i` then only shifts entries that have already been handled. I could copy the list first, but that allocates a new list for no gain. A loop that runs while `Count` is above zero would never end if `Dead()` did not remove the entry. Entries without the controller, such as a `TowerA` in `listCampA`, and units already dead are still skipped by the existing checks. One thing to check: if `Dead()` ever removed more than one entry, a later index could fall out of range. Tests should end a battle with several monsters alive and assert that they are all dead, and do the same for soldiers on a defeat.